When addresses are computed under a German locale, the distance goes into the update template as "12,35". An unquoted ^Abstand placeholder then splits into two values and the SQL breaks or writes the wrong number. The distance should come in as one SQL number in every locale.

Right now the template placeholder ^Abstand gets z.m_Abstand.ToString(), which follows the current culture. Under de-DE the decimal separator is a comma, so a template such as "abstand = ^Abstand" becomes "abstand = 2,5". SQL reads that as two separate values. The existing comment pushes the work onto template authors by asking them to quote the placeholder. That is fragile, and a quoted value still gets stored as text with a comma. I'd rather format the number the way SQL expects. I'll use SQLAusDouble, which is already used for SQL number formatting, so the output is invariant and uses "." in every locale. I still need to check what it does with edge values such as zero and negative values. The other placeholders are strings and need no change.

A test should run AdresseBerechnen with the thread culture set to de-DE. It should use a template with an unquoted ^Abstand and 2 decimal places, then read back "Markt 2.5" from the target table. The test must restore the original culture afterwards.